The stages that control how much of a project gets loaded have names that are hard to read together. Some sound like actions, such as "open forms". Others sound like scopes, such as "full" or "child items only". A caller building a combination, for example a viewer that only needs part of a project, cannot easily tell what each value means. I want one consistent, noun-style naming for the stages. Existing open behaviour must not change.

Today `ModelProject.OpenAsync`, `OpenFormsAsync` and `OpenForms` all default their stage argument to `OpenBinding | OpenForms`. `OpenAsync` only calls `OpenFormsAsync` when `HasFlag(OpenStages.OpenForms)` is set. On the form side, `ModelForm.Open` defaults to `Full` and opens groups and items only when `ChildItemsOnly` is present. That last name is misleading: a flag called "only" that sits inside "full" reads as exclusive, but it is really just one stage among several. The mix of verb-style and scope-style names is the real problem.

I'll rename the members to short nouns: `Forms` for the form-loading stage, `Items` for groups plus items, and `All` for the full set. `OpenBinding` keeps its name because it is still used as-is in these defaults. I could add aliases instead, but then two names would share one bit and the confusion would stay. A straight rename lets the compiler find every use. I mean to keep the underlying bit values unchanged, so `HasFlag` checks and any stored combinations behave as before. The enum definition still needs a check to confirm that `All` really covers every stage the old `Full` did.

Beyond this file, the enum itself, `ModelForm.Open`, and every other caller have to switch to the new names. The single-form viewer can then ask for `OpenStages.Project` by name. Tests should pin three things. A default project open still opens forms. A default form open still opens groups and items. Passing stages without `Forms` skips form loading.